In the Settings window, the AMAN cashiers tab only lets you add a cashier through the grid's blank trailing "new row". That row is easy to miss, and it behaves badly when cells are set from code, which is how the UI tests drive the window. The product catalog window has the same problem. Users and tests need a plain, visible way to add a cashier. Each click should give a fresh row to fill in, and the grid should not show a phantom empty row that can end up saved as a blank entry.

Right now the cashiers grid on cashiersTabPage relies on the DataGridView default, AllowUserToAddRows, for new entries. The grid is bound to the cashiers list; the handler in the code-behind calls cashiers.AddNew(), so cashiers is probably a BindingList or similar. The always-present new row is the only way to create a cashier. From code, Rows[0] on an empty list is that placeholder row, and setting its cells does not reliably commit a real item to the list. The cashier then probably never reaches users.txt when OK is pressed. A user who starts typing in it and walks away can also leave a half-made entry.

I'll switch AllowUserToAddRows off and add a button to the tab, addCashierBtn, labelled "Добавить кассира". It's docked to the bottom of the tab page so the grid keeps the rest of the space. Its Click handler calls AddNew on the bound list, so a proper item exists before anyone edits it. I also considered keeping the placeholder row and committing it programmatically. That keeps the fragile behaviour and still leaves no visible affordance, so an explicit button is cleaner. The field declaration and construction go in the designer next to the existing okBtn and cancelBtn, while the Controls.Add goes on cashiersTabPage next to cashiersGrid.

The product catalog form needs the same treatment. It gets its own addBtn, AllowUserToAddRows = false on productsGrid, and a handler calling products.AddNew(). Both windows should then behave alike. One edge case: with the placeholder gone, the grid is empty until the button is pressed, so Rows[0] only exists after a click. Pressing the button twice gives two rows, and blank rows may still be saved as they are today. Whether empty cashiers should be filtered out still needs a look in the OK handler.

The test opens Settings from the menu, selects the cashiers tab, clicks addCashierBtn and fills all four columns of row 0. It then presses OK and asserts that users.txt holds exactly one tab-separated line. The catalog test does the same with addBtn and saveBtn. The test host should also hand exceptions thrown inside dialog handlers back to the test thread, so failures show up rather than hanging the dialog.